Floating callout text such as "Ambush ready", "Fire in the hole!", "WANTED" or boss shouts is sent as a slam event, so whatever reacts to slams probably treats these captions as ground impacts as well. Callouts should arrive as their own text event, so that labels and real slams can be told apart and handled separately.

Right now every floating caption goes through Emit(Ev.Slam, pos, vel, value, text, color), and only the text and color arguments mark it as a caption. A real slam is emitted the same way, just without text, as in Emit(Ev.Slam, e.pos) or Emit(Ev.Slam, e.pos, Vector2.zero, 0). Both arrive as Ev.Slam, and any consumer has to look at the string to decide whether this is a label or an impact. In this file that covers the gator "Ambush ready" cue and the dynamite "Fire in the hole!" line.

I'll switch these calls to Ev.Text and keep position, float value, string and color exactly as they are. Ev.Text presumably already exists or is being added. Sniffing for a string in the slam handler would leave the two meanings tangled, so I'm not doing that. The same switch applies in the other sim files: WANTED, ash, DING!, Pinned!, boss shouts and the like. The paired boss emits, a caption plus a bare slam at e.pos, must keep the bare one as Ev.Slam. The "ash" emit stores the prop kind in its value, so whatever draws Ev.Text needs a look to confirm it still reads that. A test should check that these calls raise Ev.Text carrying the same text and color, and that the textless impacts still raise Ev.Slam.